The remote PowerShell session class is a hollow shell today. Its constructor ignores the site it is given, and Authenticate, Connect and ImportModule all return true without doing anything. Callers that pass a host, user and password believe they are talking to the remote server's powershell endpoint, but every command still runs locally. The class should really log on to the host, run commands there, and bring in the host's cmdlets. A host that refuses the user must produce a clear failure, not a silent success.

Right now the constructor drops populateSite. Authenticate, Connect and ImportModule each return true and build nothing, so _rs stays whatever Open created, which is probably a local runspace. The base class is being changed to call Connect when an rps host is given and ImportModule from ImportSession, so these stubs have to do real work. I plan to store the site in Host. Authenticate will copy the password into a read-only SecureString, treating a null password as empty, build a PSCredential, and build a WSManConnectionInfo for https://host/powershell. Connect and ImportModule both call Authenticate first, so each one works on its own.

Connect opens the new remote runspace before touching the current one. If the open fails, _rs stays usable and the RuntimeException is rethrown as HcPowershellInstanceException, which callers can tell apart from other failures. Only after a successful open do I dispose the old runspace and swap in the new one. ImportModule puts the credential into the runspace as a variable, so the password never lands in the script text. It then runs New-PSSession with the connection URI followed by Import-PSSession, and reports success only if something came back. It depends on ExecuteScript and on _rs having been opened already. A test should check that a refused logon throws HcPowershellInstanceException and leaves the old runspace in place, that a null password works, and that ImportModule returns false when nothing gets imported.